On Mono, the expand animations for panels in the VC handling editor can loop forever. A shown panel reports a height of at least 1, so stepping up from there never lands exactly on the target and the form hangs. Expansion should stop at or just past the target height.

In frmEdit_VC_Handling, three expand routines set a panel's Height to 0, make it visible and grow it in a loop. One adds 4 per step and calls Me.Update until Height equals 200. The other two add 2 per step and call .Update until Height equals 170. The loops exit only on exact equality. Under Mono a shown panel reports at least 1 even after being set to 0. From 1, the steps give only odd values, so they step past 200 or 170 and the loop never ends.

The fix is to change each loop's test from not-equal to less-than, so it stops at the target or just past it. I am not adding a safety counter or changing the step sizes, because that would alter the timing. The III handling form and another form need the same fix. The III comment says code after the 170 loop snaps the height to 172, the exact value the collapse code checks, so the slight overshoot probably does not matter there. A test should start the panel at height 1 and confirm the loop ends at or just above the target.